In the sensor connection code, the local variable that holds the settings dialog is named `connectionSettings`. A few lines later a `ConnectionSettings` object is built from it, so the dialog and the settings read as the same thing. The variable should be named so it plainly refers to the dialog and the code is easier to follow.

The method creates a `ConnectionSettingsDialog` for `this.sensor` and shows it modally. It returns early unless the result is `DialogResult.OK`. It then reads `ConnectionParameters` and `ConnectionType` from the dialog and builds a `ConnectionSettings` into `sensorSettings`. The dialog variable is called `connectionSettings`, which is the camel-cased name of the `ConnectionSettings` type built right after it. That makes `connectionSettings.ConnectionType` look like it reads from a settings object rather than from the user's choice in the dialog.

I'll rename the local to `connectionSettingsDialog` so it matches its type. I'll leave `sensorSettings` and `connectionParameters` as they are, since those names already say what they hold. The variable is local, so only its four uses in this block change. The order of calls, the early return on cancel, and what happens to the sensor all stay the same. Nothing outside this method can depend on the name. Existing behaviour tests should pass without change, so no new test is needed.